The Patient Snapshot's tracked-events grid (ugdCMET) lists tracked events that are not open, for example pending ones. The snapshot should show only a patient's currently open tracked events, so clinicians are not misled by events that are closed or not yet active.

Today the snapshot for patient 1001 fills ugdCMET with one row. According to the test data notes, that row is 1001's pending tracked event. Patient 1013 has a closed tracked event, and the grid should not list it either. The query or filter behind the snapshot's tracked-events grid probably either skips the status check or treats "pending" as current. I still need to find where that grid is loaded and restrict it to open events only. I should not just exclude one status value, because an exclusion like that would let other non-open states through.

The test pins down the expected behaviour. The snapshot for 1013 should show zero ugdCMET rows, and 1001's count should drop from one to zero. 1001's last-measurement and reproductive-factor grids should stay at two rows each, which checks that nothing else in the snapshot changes. Other places that show tracked events, such as a full events screen, should keep listing pending and closed events. So the filter belongs in the snapshot's data source only, not in shared event loading.